The download code is cluttered with casts that add nothing. Results from BratatraWebRequest.Create and GetResponse are cast to the types they already have, and strings are cast to String. This makes the request and response handling harder to read and review. I want these redundant conversions gone across the download models without changing what any download does.

In this model, Initialization and GetResponseStream each build a request and fetch a response. Both times the result of WebDownload.BratatraWebRequest.Create is cast to WebDownload.BratatraWebRequest, and the result of Request.GetResponse is cast to WebDownload.BratatraWebResponse. These casts are probably no-ops: the wrapper's Create and GetResponse very likely already return the wrapper types. That needs confirming before I drop them. If Create were inherited from WebRequest and returned the base type, removing the cast would fail to compile. The same pattern appears in the base model and in the offline part-request model, so I clean those up together. The vod model has its own spots: String casts on regex captures and on GetGvodUrl. There I also swap the vague locals d and f for playUrl and definition.

I am not adding wrapper overloads or changing field types. I just want the code to read plainly. No runtime behaviour should move. Headers, referer, user agent and the Content-Length parsing stay as they are, and so does the swallowed-exception path that returns false. A test should confirm that Initialization still reads Length and that GetResponseStream sends the same request as before.